Saved question compositions with fractional numbers, such as a calculated member's ValueIfNull of 1.5, break when a file is saved under a comma-decimal culture and opened under another. These values should read back correctly under any culture, and existing files should still load.

The calculated member reader parses the ValueIfNull attribute with int.TryParse first and then with a plain double.TryParse. The plain call uses the current culture. The writer is probably moving to Convert.ToString with the invariant culture, so new files will hold "1.5". Under a comma culture that text either fails to parse or is misread, and when it fails ValueIfNull silently stays null. Older files still hold whatever the current culture produced, such as "1,5".

So I try double.TryParse with NumberStyles.Float and the invariant culture first, and fall back to the current-culture parse for older files. This matches the static number reader, which tries invariant parsing before Convert.ToDouble. The int branch stays first, so whole numbers are still stored as int. No such edge case arises for older current-culture text such as "1,5": NumberStyles.Float does not allow group separators, so the invariant parse rejects the comma and the current-culture fallback reads it. A test should write ValueIfNull as 1.5 under de-DE, read it under en-US, and check that it comes back as 1.5 rather than null, in the same way the StaticNumber test does.